The SSH console form still uses the designer's default names for its controls: the console output box is called textBox1, even though it is really a RichTextBox, and its container is called panel1. Code that reads the console, and UI tests that find it by name, have to rely on these names, which say nothing about what the controls are for. Please give the console text box and its panel clear, descriptive names. Append, scroll-to-caret and the empty-text check should keep working exactly as they do now, and the UI test should keep finding the control.

The form's code behind reaches the console control through the field textBox1 in three places. One is the empty-text check, which reads Text on the UI thread, either directly or through a blocking Invoke. Another is RichTextBoxScrollToCaret, which selects near the end of the text and calls ScrollToCaret. The third is AppendText, which splits incoming text on "\n" and passes each piece to SafeThread.SetText with Environment.NewLine in front. Each of these first checks InvokeRequired on the control and marshals to it when the caller is on another thread. The behaviour is fine. The problem is the name: textBox1 suggests a plain TextBox, while the designer creates a RichTextBox, and the scroll method's own name already refers to a rich text box. The container has the same kind of default name, panel1.

I'll rename the field to richTextBoxConsole and the panel to pnlConsole. In the designer, that means the field declarations, the instantiation, Controls.Add, the property block comments, and the Name strings, which are set to "richTextBoxConsole" and "pnlConsole". In the form code it is a mechanical swap of every textBox1 reference. That covers the InvokeRequired checks, the Invoke calls, the Select and ScrollToCaret pair, and the arguments to SafeThread.SetText. I'm not changing any logic. The Text.Length - 1 selection, the newline splitting, and the recursive re-entry through Invoke all stay exactly as they are. An alternative would be to keep the field name and only change the Name property, or the reverse. Leaving them out of step would make Controls.Find lookups and the code disagree, so both get renamed together.

The rename has to be complete. A single leftover textBox1 reference fails to compile, which is easy to catch. The Name string is the quieter risk, because anything that finds the control by string compiles either way and only fails at runtime. The UI test in the tests project calls Controls.Find("textBox1", true).Single() and casts the result to RichTextBox. That call must become "richTextBoxConsole", or Single() will throw on an empty result. I'll also search the project for other string lookups of either old name, and for references to panel1, since other code may use them too.

As for testing, the existing SSH console test already covers what matters. After connecting and pressing Ctrl+S, it finds the console by name and checks that the text contains the ls command and ends with the "pi@raspberrypi:~$ " prompt. That confirms the control can still be found and that AppendText still writes to it. No new test is needed for a pure rename. The test just needs to pass with the updated lookup string.